The body-part enum's "number of parts" value is spelled two different ways. The ragdoll code sizes its part and sprite arrays, loops and replay keyframe slots with one name, while the pose code sizes and loops over its per-joint entries with another. Both mean the same thing, but anyone adding a body part or reading either file has to know both spellings exist and trust that they agree. I want one agreed name for the part count, used everywhere the enum is counted. Array sizes, loop bounds and the replay file layout must not change as a result.

Right now the ragdoll code counts body parts with BodyPartType.BP_COUNT. It sizes _BodyParts and _BodySprites with it. It bounds the loops in construction, update, drawNow, the AABB rebuild, addForce, unPhysicalize and the joint-deviation average. RagdollKeyframe.Transforms is allocated with BP_COUNT + 1 entries, and the slot at index BP_COUNT holds the snowboard transform. The pose code does the same job with BodyPartType.BodyPartCount. It uses that name to size _JointPoses and to bound the loops in the arithmetic operators, the mask setters, interpPose and blendPose. Two names for one idea is the whole problem. Nothing protects them from drifting apart, and a reader can't tell at a glance whether they differ on purpose.

I'm settling on a single member, BP_SIZE, and switching every use in both files to it. I could keep one of the existing names instead. But BP_COUNT only matches the BP_ prefix style, and BodyPartCount matches neither. A fresh name that follows the BP_ prefix makes every call site change, so nothing is left half-migrated. I don't want to keep the old names as aliases with equal values. Duplicate enum values make casts back to BodyPartType and any ToString or name lookup ambiguous. They also keep the confusion I'm trying to remove. Counting with Enum.GetValues isn't a good fit either. The field initializers want a constant-style size, and the sentinel would be counted among the values.

The most sensitive spot is the replay format. saveReplay writes version 2 and then, per keyframe, a time and the triples for indices 0 through the sentinel inclusive. That is the body parts plus the snowboard slot. loadReplay reads back the same way. If the new member's value differs from the old sentinel's, existing replays would be misread with no version bump. So the enum must keep the sentinel last, with the same integer value BP_COUNT had. I'll leave the version number at 2 because the layout doesn't change. The comments that describe that layout and the snowboard slot should use the new name so they don't go stale.

Other points to hold onto. The joint-deviation loop still skips BP_BODY and parts without a PhysicsParentJoint, and only the bound changes. The comment in update still holds: every part index below the count needs a sprite. The sentinel must stay the final enum member, or an extra real part would land past the arrays. I also need to check that nothing else tests for BP_COUNT or BodyPartCount. Likely places are switch statements, an editor, or code that treats the sentinel as "no part". If the old members are removed from the enum, the compiler will flag any such use.

The enum declaration itself has to change: the new member goes in as the last entry and the two old ones come out. Other files that use either spelling need the same rename, and the pose file is one of them. I should search the whole project, including tools or content code, rather than trust that only these two files used the sentinel.

For tests, I'd check that _BodyParts, _BodySprites and _JointPoses have one entry per real body part. RagdollKeyframe.Transforms should have exactly one more. A replay saved, then loaded, should give back identical transforms, snowboard slot included. A replay file written before this change should still load and play back the same, which shows the sentinel's value didn't move. Building pose arithmetic and blends over all joints should touch every part and no index past the end.